The launcher code carries clutter that makes it harder to read: redundant or unused `using` lines, and a main-window setup method whose name suggests it only handles minimizing. We want this tidied so names match what the code does, with no change in behaviour.

`MainWindow.AttachMinimizeHandler` takes the `MainViewModel` and stores it in `viewModel`. That is a general hookup between the window and its view model, so a name tied to minimizing misleads anyone reading `App`. I'll rename it to say it attaches the view model, and update the one call in `App` after the window is created. I'm keeping its body as it is. Splitting it into separate handlers would spread one setup step across several calls for no gain.

The same file imports `System`, `System.Linq`, `System.Threading.Tasks` and `Avalonia.Media`. The `System` ones are probably supplied by the project's implicit usings, and `Avalonia.Media` looks unused here, though I'll confirm that when building. I'm doing the same cleanup across the other files. The real check is that the project still compiles and the window still gets its view model.